Test classes reopen the sample database by calling a static helper on another test class, so each one depends on that class. Reopening, including the wait for the validation that blocks editing, should be available to every test class from the shared host fixture.

The helper on Issue14Tests calls host.Reopen(model) and then asserts that host.WaitUntil sees Shell.DataTables.IsReadOnly become false. Its model defaults to CSharp. Issue15Tests uses it in its constructor, in Dispose, and in J53_RunDatabaseValidationFindsTheInvalidRows, where it passes the model. That means one test class depends on another only because it needs a "reopen and wait" step. The wait belongs with the fixture, because every caller wants the database editable before it continues.

So I am removing the helper and calling _host.Reopen everywhere, including inside Issue14Tests. HostFixture.Reopen probably still needs work so that it waits until the tables are no longer read-only, or fails if they stay read-only, and so that it defaults to CSharp when called with no argument. Otherwise calls with no argument could open a different model or race the validation. I still need to check that. The tests should confirm that after Reopen, for both CSharp and WaterDistribution, IsReadOnly is false and editing works straight away.